The BIM settings enum members no longer say what they mean. SurfaceType.Full and SurfaceType.Brep hide the fact that they stand for the "all" and "canonic" processing modes, and ToleranceType.Percent suggests a percentage when the setting only switches on relative tolerance. Rename them to All, Analytical and Relative so that settings code, UI and serialized values read clearly. Mode strings and conversion behaviour must stay exactly as they are now.

Today the settings mapping sets UseRelativeTolerance when ToleranceType equals Percent. ToMode turns SurfaceType.Full into "all" and Brep into "canonic" and throws ArgumentOutOfRangeException for anything else. ToSurfaceType goes the other way, ignoring case, and throws NotSupportedException for unknown text. The logic is fine. The trouble is the names: "Brep" wrongly suggests boundary representation when the mode is canonic or analytical surfaces, and "Percent" hides that the flag just means relative tolerance.

The renames themselves are in the enum definitions, which I edit separately. In this file I only change the references in the converters and their doc comments. The string literals "all" and "canonic" stay untouched, because that is what the processor consumes. I could add Obsolete aliases so old names still compile, but C# enum aliases sharing a value make ToString and switch behaviour confusing. A clean rename is simpler.

The edge case I need to check is how these enums are persisted. If settings are stored or sent as member names (JSON with a string enum converter, config files, UI bindings), the old names "Full", "Brep" and "Percent" will stop parsing. Those places still need a look and may need a compatibility mapping. If values are stored as integers, keeping the underlying numbers unchanged is enough. I also have to update every other reference across the solution. Tests should pin down that All maps to "all" and Analytical to "canonic", that ToSurfaceType round-trips case-insensitively ("ALL" gives All), that unknown text still throws, and that Relative sets UseRelativeTolerance.